The start's scene table builds each scene from its controllers only. Because of that, the screen-fit canvas and camera (H-1) and the battery check (H-2) exist only when a test creates them by hand, never in a real scene. The main menu also loads the play scene as "ScenePlayGame", a name the table does not know, so the play controllers never start there. Every scene should hold its canvas and camera, and the play and story scenes should also hold the battery check. The play scene should run under both names. The scene dump should show camera view height, canvas match and particle time, so these can be checked from a run.

Right now `Scenes` maps each scene name to its controller root objects and nothing more. SceneLogo has only its language controller, and ScenePlay has the PlayGameController object with its long list of components. None of them has a Canvas with csCanvasResolution or a Main Camera with csCameraResolution. The scene-utility tests get around this by calling PlayerLoop.Create themselves, so they check the components but not whether a scene actually contains them. The main menu's start waits and then lands on "ScenePlayGame". That name has no entry in the table, so csPlayGameController never runs and the player is never seeded.

I'll add three shared root descriptions: a canvas with CanvasScaler and csCanvasResolution, a camera with Camera and csCameraResolution, and a BatteryCheck object with csBatteryCheckController. Every scene gets the canvas and camera. Only the story scene and the play scene get the battery check, because those are the scenes whose progress the exit saves before quitting. The play scene's camera is different from the plain one, since it also carries csCameraController, the component that moves the view. So I'll build the play scene's roots once as an array and map both "ScenePlay" and "ScenePlayGame" to that same array. I could rename ScenePlay or change the name the menu loads instead, but that would touch game code the menu relies on. Adding an alias keeps both names working.

Sharing the row arrays between scenes is fine as long as whatever builds a scene only reads them, which it probably does. I still need to confirm that the builder creates a new GameObject per scene rather than caching objects by row. The canvas row lists CanvasScaler explicitly. csCanvasResolution holds mCanvasScaler, and the test should check that this field is the same instance as the CanvasScaler on the object, not a second one added later. That depends on the order components are added, so I list CanvasScaler before csCanvasResolution.

For the dump, ShowObject already prints text and sprite names. I'll add one line per Camera giving its orthographicSize, one per CanvasScaler saying whether it matches height or width, and one per ParticleSystem giving its time. Numbers are formatted with CultureInfo.InvariantCulture, so a machine with a comma decimal separator doesn't change the output. The canvas line prints "height" only when the match is exactly 1, and "width" otherwise. Resolution code sets the match to 1 or 0, so an in-between value would show as width. That is acceptable for a readout.

The tests change alongside this. H-1 should loop over every key in `Scenes`, load the scene, and find the csCanvasResolution and csCameraResolution. It then checks that the scaler is the object's own, that the match is 1 at 16:9 and 0 on 4:3, and that the view height is 3.6 or 4.8. H-2 should load SceneStorymode, wait past ten seconds, and find the battery check already invoking. H-3 should set the tutorial flags and open the map popup in ScenePlay. It then checks that timeScale is 0 while the marker's particle time has still advanced about one second. The main-menu test should confirm that csPlayGameController exists after "ScenePlayGame" loads, and that CurrentEnergy was seeded as "Energy_200".

One risk is that ScenePlayGame now appears in the H-1 loop. Loading the full play controllers under a fresh state has to survive 0.1 seconds without tutorial flags. I expect it does, because ScenePlay is already a key in that loop.